The game's UI and data code is cluttered with casts that convert values to the type they already have: item counts cast to int before comparing or storing them, int.Parse results wrapped in another int cast, string literals cast to string, and similar. They make the weapon-button handlers and loaders harder to read and suggest conversions that do not happen. Clean these up so each expression states only what it does. Firing, shop pop-ups, saved records, labels and scene reloads must behave exactly as before.

In the weapon handlers of iGUICode_Scence0, every check on a player item count goes through a cast: the speed, gun, G and S gun, the six missile variants and the mine are each written as (int)g_scpt_PlayerAI.g_nItem_X compared with zero. The same cast comes back when the count is copied into the matching XML_DB.g_nRec_Item_* field before that field's ToString feeds a button label. The scene reload indexes XML_DB.g_lis_Scene with (int)gDat_Battle.g_s_nSceneID. These counts and IDs are probably already int, so each cast converts a value to its own type.

The noise is not limited to this file. XML_DB wraps int.Parse in an extra int cast when it reads saved records and car data. Other screens cast string literals to string, cast Screen.height to float inside a Vector2, or use an as-string on a concatenation that is already a string. None of these change a value. They make readers wonder whether a conversion is hiding somewhere.

The plan is to drop each redundant cast and touch nothing else. That means no changed conditions, no reordered blocks, no changes to the values sent to Car_Touch_Ctrl or SendWeapon2Other, and no changes to which PopUpShopMenu id opens. The six missile blocks keep their exclusive _Type and _MisType tests. I considered swapping the casts for helpers or Convert calls, but that adds meaning instead of removing it. Changing the field types would spread the work across files without need. Plain removal is the smallest edit. The compiler backs it up: if one of these fields is not int, assigning it to an int record without a cast would fail to build, so a clean build confirms the assumption. Where a cast does a real job I leave it in place, for example (int)XML_DB.g_obs_nMoney in the world screen and the cast still passed as the accumulated score.

One edge case needs care. The comment above the speed check says that a fractional count below 1 is treated as empty because of the cast. If the field is int, that case cannot happen and the comparison is the same with or without the cast. I still need to confirm the declared type of g_nItem_Speed and the other counts before relying on that, and check that the comment still describes what the code does. g_s_nSceneID has the same concern, since an index must be int. The guard that the ID must be valid for g_lis_Scene stays as true as it was.

In the other files, removing the as-string changes nothing, because + with a string operand already produces a string with the count appended. The explanatory comment there should be checked to make sure it still reads correctly. Vector2 takes floats, and an int converts implicitly, so passing Screen.height directly gives the same vector. The GIFT total label still prints the total minus one and the total.

To test, I rely on a clean build and then behaviour checks. A count of zero on each weapon button opens the listed shop entry (1 for the mine, 2 for both guns, 3 to 8 for the missiles). A positive count fires once and updates the record and label. The scene reload loads the same level name. Loading a saved record file gives the same field values as before.